Two plug-in tests each spell out the same block of code: they erase an entity inside an ERASE command so that the plug-in's command handlers react to it. The duplication makes the tests harder to read, and every future erase test would copy it again. The test drawing helper should offer this as a single reusable step.

The tests call dwg.Doc.RunCommand("ERASE", ...) with a lambda. The lambda starts a transaction on Doc.TransactionManager, opens the object for write, calls Erase and commits. The erase has to run inside the command and not in a bare transaction, because the plug-in's follow-up logic, such as redefining a symbol after its connection is deleted or erasing a dependent label, probably hangs off command events. A plain erase would skip that logic. I'll put the helper on PlugInDrawing, since it already wraps Doc and has other entity helpers such as Insert. I'll name it EraseByCommand so callers can tell it apart from a plain erase, and give it a doc comment explaining why the command wrapper matters.

It takes an ObjectId. The first test passes con.ObjectId, and the second passes the id returned by HandLine. Then both tests call dwg.EraseByCommand. The behaviour stays the same, so the existing assertions pin it down. One checks that the symbol definition no longer has the connection line. The other checks that the linked label is erased and the unrelated MText is not.